When saving a vehicle, the insert can throw. If it does, the in-memory object is left holding ciphertext instead of plain values, so callers that catch the error and keep using the vehicle see encrypted data. Plain values should always be restored after a save attempt.

Right now the insert path calls Encrypt() so that the parameters bound to the INSERT INTO Vehicles command carry ciphertext. It then builds and runs the command through DatabaseCommand.ExecuteNonQuery with base.Transaction and only afterwards calls Decrypt(). Decrypt() is an ordinary statement after the using block. Any exception from creating the command, binding parameters or executing it skips it and jumps straight to the outer catch. The object then keeps encrypted field values. A retry would probably encrypt them a second time, and anything displaying or logging the vehicle shows ciphertext.

I will wrap everything after Encrypt() up to the end of the using block in a try, and move Decrypt() into a finally. Encrypt() stays before the try. If Encrypt itself fails partway, decrypting in the finally might act on fields that were never encrypted, so I am not covering that case. Doing the decrypt inside the outer catch instead would also be wrong, because it would miss the success path. The existing catch is unchanged and still sees the original exception. A test should force ExecuteNonQuery to throw and then assert that the vehicle's encrypted fields hold their original plain values.